Loading a save slot whose file ends before the title's terminating zero byte hangs the game forever, and the slot's title shows garbage instead of the bytes actually present. Such a damaged save should show its partial title and load as a no-op, leaving the current world untouched.

In SaveManager, the title reader casts each ReadByte result straight to SByte. At end of file that result is -1, never zero, so the loop runs on to its 48-character limit and fills the title with -1 bytes after the real text. The loader skips the title with `while((Byte)pReadFile.ReadByte() != 0);`. The Byte cast turns -1 into 255, so on a file with no zero byte the loop never ends. I want both readers to treat end of file as the end of the title. The title reader clamps the value with Math.Max(…, 0), so EOF acts as a terminator. The loader keeps the raw int and loops while it is positive. If the loop ended on -1, it closes the file and returns before setting ScreenPosition or touching the inventory, because the rest of the data is missing. Otherwise it would go on reading past the end and build a corrupt state.

The test writes a 3-byte "abc" file into save/save0.sav and checks three things. The load menu shows "abc" at 210,160. Clicking the slot returns within a timeout rather than hanging, so I run it through Task.Run with Wait(5000). Afterwards ScreenPosition is still 1 and the inventory still has exactly one active item.